The variable and method names around the vertical hit slider talk about "thousandths," but the value is really a position along the slider measured against `slider_height`. Anyone reading or changing the slider navigation is misled about what the number means. The names should say what the value is, and behaviour should stay exactly the same.

When a hit is shown, the code computes a local called `thousandth` as the floor of `(hit_number / number_of_hits) * slider_height` and stores it in `Slider_y` before redrawing `Vertical_Slider_canvasView`. Going the other way, the slider handler passes `Slider_y` to `position_to_a_hit_from_a_thousandth`. That method turns it back into a hit index with `Number_Of_Hits_In_This_File * thousandth / slider_height`. In both directions the value is scaled by `slider_height`, not by 1000. So the name describes a unit the code never uses, and someone could easily "fix" the maths to match the name and break the slider.

I'm renaming the local, the method and its parameter to `slider_pos`, because that matches how `Slider_y` is used. I'm not changing the formulas or adding a normalised 0–1000 scale. That would alter behaviour and need retesting of every caller. The caller of the method changes in step with it, and I still need to search the project for any other references to the old method name. Nothing should behave differently, so the useful check is that the slider still lands in the same place for a given hit, and that dragging it still picks the same hit index as before.